The field that tracks which keys are currently physically held is named as if it only covers movement keys, but it holds every bound game key, including Jump. The misleading name makes the sticky-key and jump-release logic in the polling method hard to follow. I want the name to say what the field actually tracks, with input behaviour left exactly as it is.

Each game-key action's performed handler ORs its key into _stickyHeldKeys, _clickedKeys and _currentMovementKeys, and its canceled handler clears the key only from _currentMovementKeys. So that field is simply the set of keys held right now, for every mapped key, not just movement. PollGameKeys relies on this. If Jump was clicked this frame but is no longer held, it strips Jump from the outgoing sticky set. Then it resets _stickyHeldKeys to the currently held set for the next frame. Calling that set "movement keys" suggests the Jump check is reading some other category, which is wrong and confusing.

I'll rename it to _currentHeldKeys, which matches the _stickyHeldKeys naming it feeds. The alternative is leaving the name and adding a comment, but that keeps a misleading name at every use site. The field is private static, so the rename should stay inside this class, though a quick search is worth it in case something reaches it by name. Every reference has to move together: the declaration, both handlers, and both reads in PollGameKeys. Behaviour must not change. Any existing test of the quick tap-and-release Jump case, where Jump is in clickedKeys but dropped from stickyHeldKeys, and of sticky carry-over between polls should still pass unchanged.